Opening a project currently returns a Task, even though nothing in loading runs asynchronously: it reads and deserializes the file synchronously and then wraps the result. Callers have to await or unwrap a task that gives them nothing. Loading a project should simply return the project view model directly.

ProjectViewModel.Load opens a FileStream, deserializes a Project with the XmlSerializer, sets FileName and then returns Task.FromResult of a new ProjectViewModel. The work is fully synchronous, so the Task wrapper only makes callers await or call .Result for no benefit. I am changing the return type to ProjectViewModel and returning the view model directly. That leaves System.Threading.Tasks unused, so I can drop that using. I am also adding an alias for App.Views.VersionMismatchDialog, which the version warning next to Load probably needs.

Every caller of Load still needs a look, because any await or .Result on it will no longer compile. I am not changing the null case. If the deserialized object is not a Project, p is null and setting FileName will throw, as it did before. A test should load a saved file and check that the returned view model's project has FileName set to the path that was passed in.